The call site in the file handler still uses the terse name `bas` for the routine that packs the numeric value at offset 4912 into the two edited output areas. The name says nothing about its purpose. Callers should use a descriptive name, so the pack step is clear to anyone reading or debugging this code.

Right now this step loads the values at 4912, 4936 and 4940 into temporaries and calls `_MF_THIS_4.bas`. It passes those temporaries by reference along with the two edited-area references. It stores the result in `_MF_THIS.baj` and writes the three temporaries back into `_MF_WS`. The comment above the call already has to explain what `bas` does, which shows the name alone doesn't. I'm renaming the method on the callee's class to `BA0000_PACK_NUMBER` so the caller reads like the paragraph it runs. The signature, ref semantics and write-back stay the same.

A shim that keeps `bas` and forwards to the new name is the obvious alternative, but it would just keep the opaque name alive. Instead, the definition on the `_MF_THIS_4` type changes in the same step. Any other callers of `bas` probably need updating too, and I still have to search for them, including any reflection or string-based dispatch. A test should check that the stores at 4912, 4936 and 4940 and the value in `baj` match what they were before the rename.